The scene classes in CloverLibrary.Scenes refer to shared types by their full namespace, e.g. CommonLibrary.common.TranslationManager. This makes lines long and noisy, and the naming is inconsistent across files. The scene code should use short type names consistently, with no change in behaviour.

In this scene, two places fully qualify the translation manager. One is the empty-menu fallback, which adds a MenuItem labelled with the "ui.label.empty" translation. The other is setupShortcuts, which registers the "ui.label.done" shortcut on the negate control. Other scenes do the same with Game, Camera, SinePulser, Settings, GameScene and StorageMonitor. This is clutter, not a bug. I'm going to drop the prefix and call TranslationManager.CurrentTranslation() directly. I'll do the same in the related scenes so the namespace reads the same way everywhere.

The only risk is name resolution. The file needs a using directive for the namespace that holds TranslationManager, and I still need to check that it has one. I also need to check that no other type called TranslationManager is in scope, because two would make the short name ambiguous. The same check applies to the other shortened names, such as Game and Settings. Runtime behaviour does not change, so a clean build that finds no ambiguous or missing type is the main check. Beyond that, I only need to confirm the same translated labels still appear.